The full print-preview test, the one that ticks every print option and checks that the document renders all sections and stops, sits in the project-file test class. Its neighbours there cover saving, importing and autosave. All the other printing tests live in the printing test class. That test also checks only a lower page bound, so a preview that runs on and on would still pass. I want every printing check in one place, built on the same preview setup, and I want the all-sections case to assert that printing actually ends after a small number of pages.

ProjectTests has a PrintPreview_RendersEverySectionAndEnds test. It fills a project with the private Fill helper, which adds a unit, a shape on the map, a diary entry, a note, an order and Einsatzdaten. It registers its own dialog handlers for MiroZaPrintOptDialog and PrintPreviewDialog and ticks all seven checkboxes. It then drives MiroZaPrinting.PrintPreview and prints into a PreviewPrintController. The only assertion is that there are at least 5 pages. Because there is no upper bound, a runaway preview that never stops paging would still pass. The test also duplicates the dialog plumbing that PrintingTests already has in PreviewPages.

PreviewPages in PrintingTests takes a Func returning a single CheckBox. It checks exactly that one among the five section boxes and always turns on Kopf and Fuss. That covers single sections only. Rather than copy the old test's handler code into PrintingTests, I'll widen the selector to return a CheckBox array and test membership with Contains. Each existing caller, cBEtb, cBAuftraege and CBEinsatzdaten, then wraps its box in a one-element array and keeps behaving as before. The all-sections test can pass all five section boxes. Kopf and Fuss stay forced on by the helper, which matches what the old test ticked.

For the fill data I want the same realistic content. So I'll make ProjectTests.Fill internal and call it from PrintingTests rather than duplicating it. The new test should assert a range, at least 5 and at most 19 pages. That pins down that every section produces output and that printing terminates well short of a runaway.

After the move, ProjectTests no longer needs the System.Drawing.Printing using. Its class summary should drop the printing mention and the MiroZaPrinting reference. The PrintingTests summary should widen from just the tall-content issue to say that all parts, including tall content, end after a few pages. I'll check that nothing else in ProjectTests still uses PrintDocument or PreviewPrintController before removing that using.